In the viewing process code that converts between the ZENNETO and DICOM representations, two blocks read the sequence under tag 0x0070005A. They use the generic names pObjs, pObj and value. A reader has to know the tag numbers to tell what the data means. I want these blocks to read clearly: it should be obvious that the sequence holds displayed areas and that the double array copied into the DICOM codec's Spacing is the presented pixel spacing. Behaviour must not change at all.

There are two places that fetch an IDataObject array for tag 0x0070005A from zennetoObject through DAIUtil.GetDataObjectArrayValue. In both, the array is called pObjs and its first element is called pObj. In the first block, tag 0x2001103F is removed from that first element. The array is then written back through GetZENNETOCodec().SetObjectArray, and MoveToDicom(0x0070005A) runs. In the second block, if the first element has 0x00700101, its doubles are read into a variable named value and assigned to GetDICOMCodec().Spacing. The names say nothing about the domain. Since 0x0070005A is the displayed area selection sequence and 0x00700101 is presented pixel spacing, I'll name the variables after those.

I'll rename pObjs to displayedAreas, pObj to displayedArea, and value to presentedPixelSpacing. I'm choosing renames over named constants for the tag numbers or a shared helper for the two duplicated lookups. Either of those would touch more lines and widen the review, and the names alone remove most of the confusion. The null check, the length > 0 guard, taking only index 0, the cast to IDataObjectWriteAccess, and the write-back of the same array reference all stay exactly as they are. An empty or null sequence still follows the same path as before.

These are local variables only, so nothing outside these methods needs to change. No test should need updating. The existing conversion tests, if there are any, should still pass unchanged. The thing to keep pinned is that Spacing still receives the 0x00700101 values from the first item, and that 0x2001103F is still stripped before the sequence is written back.